The ModBus API code has many explicit numeric casts that do nothing: byte values wrapped in (int) before they are passed to DateTime constructors, (int) before right shifts of register and address values, and (UInt32) or (byte) around expressions that already have that type. This noise makes the date decoding, PDU building and BCD helpers harder to read and review, and analyzers flag it. Please remove the redundant casts throughout these parts of the library. Nothing about decoded dates, encoded frames or BCD results may change.

The date readers in this file build a DateTime from single bytes of ioBuffer. They cast each byte to int first, but a byte already converts implicitly to int when passed to an int parameter, and adding 2000 to a byte gives an int anyway. The two-field-order branch driven by dateDataFirst, the eight-byte variant whose year comes from two bytes joined with a shift and an OR, and the three-byte date-only variant all have this pattern. The values that reach the constructor are the same with or without the casts.

The other places follow the same idea. In the request builders and the server-side register handling, (int) appears before `>> 8` on begAddr, quantity, startAddress, MemAddress, regsCache entries and regsForWrite entries. C# promotes operands narrower than int to int before shifting, so if these are byte, short or ushort (probably ushort) the cast does nothing. If any of them is long the cast would truncate, so I check the declarations before dropping it. I keep the outer (byte) casts, which are needed to narrow the shifted result. In the BCD helpers, `binaryDecimalValue & 0xF` and `weight * (...)` are already UInt32, the 0x99 literal converts to byte as a constant, the ternary over a UInt32 and a literal in range is already uint, and `result` is already UInt32.

I prefer deleting the casts over replacing them with something like Convert.ToInt32. That would add overhead and noise for no gain. I leave behavior alone on purpose. Out-of-range day or month bytes still throw inside DateTime and are handled by the existing catch blocks, exactly as before. Overflow behavior is also unchanged: the BCD multiplication was unchecked UInt32 arithmetic before and still is.

Tests should pin the unchanged results. A known byte sequence should decode to the same DateTime in both dateDataFirst orders and in the eight-byte and three-byte layouts. Invalid bytes should still land in the catch path. Register and address values above 255 should still split into the same high and low bytes in the read, write and echo PDUs. BCDToUInt32, ByteToBCD8 (including the clamp at 100 and above) and the 32-bit BCD encoder near 99999999 should return the same values as before.